In the Odds Frequency window, a selection priced at exactly 1.5 lands in no band at all. The first band is "<1.5" and the next begins above 1.5, so such a selection drops out of the totals and its win is lost. Odds of exactly 1.5 should count in the first band, and that band's label should say so. This should hold in back, lay and each-way modes.

The oddsfreq form puts each entry of exceloddsarray into one of 16 bands. The first band tests exceloddsarray(i) < 1.5, and the second is labelled "1.5> <=2.0", which means above 1.5. So a value of exactly 1.5 fails both tests and is never counted. The same strict test is written again in the overall count loop and in each of the back, lay and each-way winning loops. In those loops the win check is iswin = "1", layiswin <> "1" and ewiswin in W/P. I'll change all four first-band tests to <= 1.5 and relabel the band "<=1.5". I'm not rebuilding the bands around a shared table, because the loops are hand-unrolled and this keeps the fix small. I still need to look over the other bands to make sure none of them now also claims exactly 1.5.

The test loops over tabs 0 to 2 with two runners at 1.5 (results "1" and "L") and one at 3. With ComboBox1 set to show all odds and winning odds, the first band of the all-odds curve should read 2. The bands should sum to 3, so nothing falls through. The first band of the winning curve should equal however many of "1" and "L" that tab's win check accepts.